The fast-start shortcut tests are fragile. The test where the shortcut pulls the player up assumes the intro finishes within a fixed half second after the game starts. It also expects the camera to settle on exactly 50, which a smoothly following camera may not do. The tests should wait until the player has actually launched, and accept a camera height close to the shortcut height. Separately, J35 has no coverage: a growing plant that touches the shortcut should destroy it the way it destroys a rock. That should be checked too.

Today the shortcut test fires `EventManager.FireStartGame` and then runs the engine for a fixed 0.5 seconds. It assumes the player's intro is over by then. The intro ends when the player launches, and `EventManager.onLaunch` reports exactly that moment, so waiting a fixed time is a guess. If the intro takes longer, the rest of the test runs against a player that hasn't left the ground. If it takes less time, the test just wastes time. A longer fixed wait only moves the guess. So I'll put a small shared helper in the tests: it subscribes to `onLaunch`, fires the start, runs frames until the flag flips (capped at 600 frames), and asserts that the launch happened. Then a hang shows up as a clear failure instead of a confusing later assertion.

The camera check currently compares `followTarget.position.y` to 50 with one decimal of precision. After 3.5 seconds a smoothing follow camera can still be slightly off, or slightly past, the target. What matters is that it has gone to the shortcut height. I'll check that it lies between 49 and 52. That is loose enough for smoothing and still far from the starting height. The assertion that the player is above 45 stays as it is.

For J35 I'll add a test that unlocks FastStart at level 0 and starts through the same helper, so the shortcut's bottom piece is active. I'll make a plain object with a `BoxCollider2D` tagged "GrowPlantRight" and send `OnTriggerEnter2D` to `Scene.fastStartBottom` directly. Doing it that way keeps physics timing out of the test. I'll record `onItemHit` kills, and I expect exactly one, `KillType.GrowPlantRight`. Right after the hit, the child sprite should be using `MaterialManager.inst.spritesSolidColor`, the flash that rocks show. After 0.2 seconds the `FastStartDestroy` component should be disabled, the sprite hidden, and the "AnimateTrigger" child's collider disabled, so the broken shortcut can no longer pull the player in.

One edge case is the helper's lambda on `onLaunch`, which stays subscribed after the helper returns. The same goes for the `onItemHit` subscription. I probably need to check whether the test harness clears `EventManager` handlers between tests, so that stale closures don't pile up. They only set a local flag or add to a local list, so they're harmless either way.

The tests should pin down four things. The start of the game is reached by the launch event, not by the clock. The camera goes near the shortcut height. A plant hit on the shortcut counts as a kill of the right type. And that hit leaves the shortcut visibly and physically inert shortly afterward.